The scene-building code in the Host namespace has helper names that read badly. The helper that makes a localized text is called "Label", even though the fields it fills are themselves called labels, such as m_BuyButtonLabel. The info-panel builder has a name as generic as the "InfoPanel" object built next to it. The stars helper has the same name as the StarsView component it adds. The loader also attaches its localization by hand rather than through the shared helper. I want clearer, non-clashing names and one consistent way to make localized text, with the built scenes unchanged.

The builders in this file share a few static helpers. Text makes a tk2dTextMesh. Label wraps Text and attaches a LocalizationItem whose stringId is the key, so the text is filled from the table. InfoPanel builds either the level or the world info panel. It has an optional Body level and an optional fixed title key. StarsView adds a StarsView component with a Stars text under it. These helpers are used across the loader, the map, the unlock window, the rate panel, the worlds and the comics.

The trouble is in the names. "Label" says nothing about localization. At most call sites it appears on the same line as a field that ends in "Label", so map.m_BuyButtonLabel = Label(...) reads as if it built a bare label. Meanwhile plain Text calls, like the world panel's title, are easy to confuse with it. The helper named StarsView adds a component of type StarsView. C# resolves this because the generic argument is a type context, but anyone reading Add<StarsView> inside a method called StarsView has to stop and think. InfoPanel sits a few lines below code that builds an object literally named "InfoPanel" with different contents, and that panel is not built by this helper. The loader also bypasses the helper and chains Text(...).gameObject.AddComponent<LocalizationItem>().stringId by hand. That is a second spelling of the same idea.

I will rename the three helpers so each name says what it produces. LocalizedText is for text backed by a LocalizationItem. MapInfoPanel is for the panels a map button fills. StarsTotal is for the total-stars view. I will also route the loader's label through LocalizedText. I considered keeping Label and just documenting it, but the doc comment already exists and the confusion is at the call sites, so only the name can fix it. I also considered renaming the component type instead of the method, but StarsView is a type used elsewhere, and changing it would reach beyond this file. I will also reflow the MapInfoPanel comment to the line width the rest of the file uses. Its wording stays the same.

Every call site of the three helpers has to move: the loader, the map's InfoPanel and MessagePanel texts, the map's two info panel calls, the buy and restore labels, the unlock window's three texts and buy label, the MapInfoPanel title, the rate question, both StarsView call sites in the world builders, and the comics' last text mesh. They are all private static members here, so nothing outside should break. Still, I should search the project for any reflection or string reference to these method names before treating the change as closed.

One detail needs care. The loader used to discard the result of its inline chain, and now it discards the helper's return value. I must confirm the helper only calls Text, attaches LocalizationItem with the key and returns the text. If so, the resulting "Label" object under the loader is identical. The GameObject names passed in ("Label", "Title", "StarsView", "LevelInfoPanel", "WorldInfoPanel") stay the same, so hierarchy lookups such as TextAt(panel, "Title") keep working.

A test should build each scene and compare the hierarchy before and after. It should check that the object names match, that the same objects carry a LocalizationItem with the same stringId, and that the loader's Label has loader_txt_loading. It should also confirm that the world panel's Title still has no LocalizationItem while the level panel's Title has hidden_txt_info.